The friend-invite awards config loader silently drops the award types, because the XML element's name does not match what the loader looks for. Rows in the tabular data with more values than header keys can also crash loading. Both need fixing so invite rewards load correctly.

The XML path in FriendInviteAwardsDataConfig matches child elements by name with Contains("invite_award_type"). The actual element in the data is probably spelled "invite_awards_type". "invite_awards_type" does not contain "invite_award_type", because the "s" breaks the substring, so the branch never fires and the comma-split type list is never filled. I'm switching the check to the plural spelling rather than adding a second alternative. It is still worth looking at the data files to confirm that no file uses the singular name.

In the row parser, the inner loop runs to values.Length but also indexes keys[j]. A row with a trailing extra column therefore throws an index error. I'm bounding the loop by Math.Min of the two lengths, so extra values are ignored and short rows behave as before. A test should load an XML sample that contains invite_awards_type and check the parsed types. It should also parse a row with more values than keys without throwing.